In the label-printing code of this page, several local variables carry names that say the wrong thing about what they hold. In the branch for entity 268, the variable called Descripcion actually holds the dash-separated tag value that gets split for the report. Others are named after a TAG or a country of origin while holding different grid columns. In the Calranex routine, the value written out as the serial is called PartDescription. Anyone reading or changing this printing logic is misled. The names should match the content, and printing must behave exactly as it does now.

In the entity 268 branch of the print handler, the loop reads several cells from grdEtiquetasOCE for each selected row. Only two of them reach ImprimeEtiquetaOCE. Cells[2] goes in as the second argument. Cells[5] is split at its last '-': the text after the dash becomes Consecutivo and the text from index 1 up to the dash becomes Tag. The variable holding Cells[5] is named Descripcion, even though the code treats it as a tag. The variable named TAG holds Cells[3]. Consecutivo holds Cells[2], which is passed as the consecutive but looks more like a product key. PaisOrigenParte holds Cells[6]. That last name is especially confusing, because ImprimeEtiquetaCalranex has its own PaisOrigenParte that really is a country of origin.

The fix is to give each variable the name of what it carries: strTag for Cells[5], strClaveProducto for Cells[2], strDescripcion for Cells[3] and strIngeniero for Cells[6]. The names for Cells[3] and Cells[6] come from what I expect those grid columns to hold. I should confirm that against the column definitions of grdEtiquetasOCE before settling on them. Those two values are read and never used after the loop, but I'm keeping the reads and only renaming, so behaviour stays identical. Dropping dead reads would be a separate cleanup.

In ImprimeEtiquetaCalranex, the variable PartDescription takes Cells[4] of grdPartidas. It is written into the XML as SerialIdentifier and passed as the second argument of ImprimeEtiqueta. So it is the part's serial, not its description, and strSerie is the honest name. The declaration, the assignment, the XML line and the ImprimeEtiqueta call all need to change together. CompPart, RMA, NotasEtiquetaParte and that function's PaisOrigenParte already describe their contents, so they stay as they are.

I considered a few heavier options: wrapping the grid reads in named accessors, replacing the cell indexes with named constants, or reworking the Substring logic. All of them would change more than the naming problem requires and would make review harder. A pure rename can be checked by looking at it. The same kind of cleanup is happening in other pages of the project, such as the single-letter readers and strings elsewhere, so this fits that sweep.

The comment above the ImprimeEtiquetaOCE call names the variable being split and warns that Substring throws when the value has no '-'. It has to follow the rename to strTag so it keeps describing the code accurately. Beyond that comment, Substring(1, LastIndexOf("-") - 1) also fails when the only dash sits at index 0, because the length becomes negative. The rename does not touch this behaviour. It stays exactly as it is now and would need its own change. The Thread.Sleep between Calranex labels and the names of the temp files it depends on are not affected.

Since nothing should change at runtime, a test should pin down the outputs. For a 268 row, ImprimeEtiquetaOCE must receive the same four arguments as before, derived from Cells[2] and Cells[5]. For a Calranex row, the XML request must carry Cells[4] inside SerialIdentifier, and ImprimeEtiqueta must get that same value as its second argument. A build is also worth running to confirm no stale reference to Descripcion or PartDescription is left behind.